The scheduler test that checks a due task starts the client in batch mode builds its own start table and a fake task file by hand. It never exercises how the client actually saves scheduled tasks. So it cannot catch the client writing a wrong start table, for example two batch tasks sharing an id or overwriting each other's start time. I want that test to schedule two batch tasks the way the client's batch tool does. It should confirm each keeps its own start, then confirm the scheduler starts the client in batch mode for the one that is due.

Today every test creates a Saves folder under a private temp data folder. It writes start.hmb itself, as a BinaryFormatter-serialized Hashtable or as plain text, and drops a placeholder task file such as "00000003b.hmb". Then it runs vcscheduler.exe with XDG_DATA_HOME and LOCALAPPDATA pointed at that folder. The due-task test puts a single entry at index 3, five seconds ahead, and expects the probe to record "/batch" plus a yyyyMMddHHmm window within a minute of the start. That only proves the scheduler reads a table shaped the way the test assumes. Whether the client's MigrationManager produces that shape, with distinct ids and the right start per task, goes untested.

The fix is to make the due-task test go through the client. I follow the batch tool's flow: AddTask with a new MigrationTask in MigrationMode.Batch in edit mode, set TaskType to Replication and StartDateTime as BatchMigrationPropertiesControl.GetData probably does, then ExitFromEditMode and SaveTask. I do this for two tasks, one twenty seconds ahead and one two hours ahead. Two tasks are the point: a single task would not reveal ids colliding or one start overwriting another. I then read start.hmb from the Saves folder the client wrote to, assert the two ids differ, and assert each id maps to its own StartDateTime. After that I run the scheduler on that same data folder and keep the existing command-line assertions, now measured against the time the tasks were created. The second task, hours away, must not be what gets started.

The client writes wherever its application setup says, so the class needs TestApplication.Prepare, which I call from a static constructor. RunScheduler then takes the data folder as a parameter. The client test passes TestApplication.Root, while the other tests pass a folder of their own. I build the manager with Activator.CreateInstance and nonPublic set, since its constructor is probably not public. A fresh instance stands for the client started afresh and should keep tasks from other tests in the shared root out of it. The start table in that shared root may still hold other tests' entries, so I only assert on the ids I created. In a finally block I call RemoveTask on both task managers so nothing leaks into later tests.

The two tests that expect no start write tables the client would never write: a task outside the window with a missing save file, and a start.hmb that is plain text. They keep a private data folder, renamed OwnDataFolder. Each creates its Saves folder itself, since the constructor stops doing that now that the due-task test does not use it. SaveFolder becomes a static helper taking a data folder, built with Path.Combine over separate segments rather than a backslash string, so it also holds under mono. The old SaveTask helper has only those two callers left and SaveStartTable only one, so I inline their writes.

On timing, the first start now sits twenty seconds out instead of five. That leaves room for the client's saving before the scheduler launches, and the scheduler runs for fifteen seconds. The window assertion keeps its minute of slack either side of the creation time. I should check that the scheduler treats a task twenty seconds ahead as due within its window. If it only fires at the exact moment, fifteen seconds would miss it.

The test should pin down three things: distinct ids for tasks saved in sequence, each task's own start recorded against its id, and the scheduler starting the client with "/batch" and a window near now.